When the task handler finishes a delivery or hall order task, it sends the result back to the terminal but does not wait for that send to finish. If sending fails, nothing notices. The task is never reported as failed, and the error is not logged. The same gap exists when the handler reports a failed task. Sending the result should be treated as part of handling the task, so that a failed send is reported and logged rather than lost without a trace.

Right now both order paths call `_terminalService.TaskCompleteAsync` after the processor returns and drop the returned task. An exception from the send surfaces only on that unobserved task, so the surrounding `catch (Exception exception)` never sees it. The failure-reporting method that the catch probably calls has the same problem when it sends `TerminalTaskStatus.Failed` with a `TaskFailedResult`. The method around these calls is synchronous, and making it async would mean changing the `IEventsHandler` contract, which I'd rather not touch. So I'll block on the returned task with `.Wait()`. An exception thrown that way arrives as an `AggregateException`. The existing handler catches `Exception` and builds `realErrorMessage`, which may already unwrap it. That needs a check so the reported message stays meaningful.

Once the success-path send raises into the catch, the handler tries to send a Failed status. That send can fail too, for example if the terminal connection is down. If it threw, it would escape the handler. I'll wrap it in its own try/catch and log through `_logger.Error`, with Sentry this time, since there is no other channel left to report it. Tests should pin down three things. A throwing `TaskCompleteAsync` on the Complete path leads to a Failed report. A throwing Failed send is logged and not rethrown. And the normal path still sends Complete exactly once.